The shared component record exposes the same values under several names: the app ID is also reachable as ApplicationID and runningID, and the component name as ControlName and ApplicationPanelName. Callers drift between spellings. Each value should have one name, so code reads consistently and is easier to search.

Today the component class has a region of pass-through properties. ApplicationID and runningID get and set AppID, and ControlName and ApplicationPanelName get and set ComponentName. They carry no state of their own, so every caller could use AppID and ComponentName directly. The variable class and the SQL construction row have the same kind of wrappers, so I am dropping those as well. I could mark the aliases obsolete, but that keeps the clutter. Deleting them makes the compiler point to every remaining use.

That means each caller has to move to the real names. The teardown that runs RemoveAll over AppComponentsList, SQLConstructionList and AppVariablesList needs to compare x.AppID with runningID. The variable lookups that filter on ApplicationID need to use AppID. Any use of ControlName or ApplicationPanelName still needs a look after the build. Renaming is the whole intent, so behaviour should not change. A test should confirm that teardown still removes only the rows for that running app, and that the variable lookups still find the same entries.